The config pages answer "does this page have unsaved edits?" through a method called CheckDirty. The name reads like an action that validates or fixes something, when it is really a plain yes/no query. It should be renamed to a clear predicate across every page, including the comments that mention it, so callers and future readers stop misreading it.

Each settings page overrides CheckDirty from the shared page base. The override compares its initial values against the current ones. On this page that is a string comparison of the ini and cur text, and the comment in SetVideoGain explains that the method reports false right after loading. The "Check" prefix suggests side effects or validation, which is misleading. The method only answers a question, so I'm renaming it to IsDirty. Adding a separate predicate alongside it would leave two names for one concept.

This is an override, so the rename has to land on the base-class declaration and on every page's override at the same time. Otherwise the build breaks. The codec page's override also needs the rename, along with its comment about ValidateConfig running first. The dialog code that asks each page for pending changes probably needs its call sites updated too, and I still need to check that. Behaviour must stay identical. A test should pin down that a freshly loaded page reports not dirty, and that it reports dirty after the gain value changes.